The millimetre–foot conversion factor 304.8 is typed as a bare literal all over the codebase: in joiner length extension, fixed-length joiner setup, routing, stretch thresholds, SHV conversions and parameter reads. Every conversion should use one shared, named value so that readers see intent and no call site can drift to a mistyped factor.

Right now the joiner code converts lengths in two places. When it extends a length parameter, it adds additionalLengthMm / 304.8 to the current foot value. When it sets up a fixed-length joiner, it sets Length1/Length2 from fixedLength / 304.8. The same literal appears in the busduct entity's GetLengthMm, SplitLengthsValueObject, the stretch-routing services, the guideline and elbow route services, SHVUnitConversionDomainService, and an instance parameter helper that multiplies by 304.8d. The numbers are all correct, but nothing ties them together, and a typo in any one copy would compile without complaint.

I'm putting the constant in ObteRo.Domain.Geometry as UnitConstants.MmPerFt. Domain code can already reach that namespace, and both Infrastructure and Application reference Domain, so each file only needs a using. I'd rather not add a conversion helper method here. Keeping the division and multiplication inline means each call site's arithmetic doesn't change, and the existing comments that explain the conversion still make sense. Behaviour should be identical. A test should pin MmPerFt to exactly 304.8, and one worked case, 609.6 mm to 2.0 ft, should still round-trip.